When the main window shuts down under Mono, closing the docked panes can still throw. It happens when closing one pane moves the focus into another pane that is still open. Every docked pane should close cleanly on exit, whichever pane ends up holding the focus.

Right now the shutdown code unhooks `ApplyApplicationSettings` and then walks `dockPanel.Contents` from the last index down to zero, calling `Close` on each `DockContent`. It walks backward because closing a pane can remove entries from the collection. Before the loop it sets `ActiveControl = dockPanel` once. After each close, Mono selects the form's active control again, and it throws if that control lived in the pane that was just closed. The single assignment protects only the first close. Closing a pane can move the focus into a different pane, and when that pane's turn comes, the throw is back.

The simplest fix is to do the assignment inside the loop, right before each `Close`. Then every close starts with the focus on the panel itself. I'll also reword the comment so it explains why the focus is reset on every pass. Nothing else needs to change. Any test should open several panes, put the focus inside one of them, close the form, and confirm that no exception is raised and that all the panes end up closed.